In the GenICam driver module, the resolver class names its injected holder of GenICam device controllers `ProductControllersHolder`. The name is misleading and doesn't match the `ControllerHolder` naming used by the view executors. It should be renamed consistently as part of a naming cleanup across the module, with no change in behaviour.

This class has a `[Dependency]`-injected `IGenICamDeviceControllerHolder` property called `ProductControllersHolder`. `Resolve` asks `Resolver` for an `IGenICamInterceptorController` with an `electronicsType` override, registers it in the holder under the entity id, and returns it. `Get`, `Unregister` and `UnregisterAll` just pass through to the holder. Nothing here involves "product" controllers, and the view executors already use `ControllerHolder`. The current name is therefore noise. It belongs with the other slips I'm fixing across the module: `SetIsMirrorAoundX/YInState`, `SetButtonEnability`, and the horizontal/vertical variable mix-ups in the binning code.

I'm renaming only the property and its uses in this class. The type, the injection attribute and the call order stay as they are. The setter is public because it is property injection, so I still need to search the solution for anything that assigns `ProductControllersHolder` by name, such as tests or manual wiring. Those would break at compile time, and the build will catch them. No behaviour changes. Existing tests of resolve, register, get and unregister through the holder should pass as they are, apart from updating any property assignments.